The battle result screen no longer compiles against the current CommonUI library and language manager. It still refers to an easing type, image layout styles and a language message category that no longer exist under those names: the star pop-in transition, the "end" button's normal and pressed images, the hero, awaken and skill icons, and the "state_461" message lookup. The screen should build again and look and behave as before. That means the same star pop-in animation, the same nine-slice button art, the same icons and the same localized text, now expressed with names the current APIs accept.

The result screen uses several framework identifiers that the updated libraries probably no longer define. The star icon's scale action sets its TransitionsType to CommonUI.Action.ActionTransitionType.Ease_Out_Cubic. The cav_jieshu1 canvas sets its layout style to BOX_STATE_NORMAL. It passes that same style to SetImage in the initial setup and in its OnTouchBegin, OnTouchEnd and OnTouchOut handlers, with an edge size of 27. The wujiang1, wujiang2 and wujiang3 icons are drawn with Style.LIST_VIRTUAL. The rank label's text comes from LangMsgType.STATE.

The other screens being updated alongside this one show the pattern clearly. Easing now goes through CommonUI.Action.Transitions with values such as EASE_OUT. Image layout styles are now named IMAGE_STYLE_ALL_9, IMAGE_STYLE_BACK_4 and IMAGE_STYLE_V_036. The LangMsgType members are now names like pve, hero and CommonMsg. This screen needs the same translation.

For the star animation I'll use Transitions.EASE_OUT. The old name suggests a cubic curve and the other screens map a quad curve to the same generic EASE_OUT. The exact curve over the 0.2 duration will probably differ slightly, which I think is acceptable for a brief pop-in. I'd still check whether the new Transitions type offers a closer cubic option before settling.

For cav_jieshu1 I'll switch to IMAGE_STYLE_ALL_9. The button art is stretched with an edge size of 27, which is what a nine-slice draw does. I have to replace the style in all five places: the Style assignment, the initial SetImage and the three touch handlers. If any one keeps the old name, the file won't build. If any one uses a different style, the button would visibly jump between pressed and released states.

The hero icons get IMAGE_STYLE_BACK_4, matching how other screens now draw single skill and hero icons. I'll keep image.Height as the size argument exactly as it is. That includes the wujiang2 skill-icon branch, which passes the hero image's height rather than the skill image's own. I'm not touching that here.

The language lookup becomes LangMsgType.state, following the lowercase naming used for pve and hero elsewhere. The key "state_461" stays the same. I should confirm that the enum actually has a state member, since other members use different casing such as CommonMsg.

I'll leave the surrounding logic alone. That covers the guide check against stage_2, the visibility toggles, and the callbacks on ActionFinishCallBack and OnTouchClick. The file may also need its usings adjusted if other parts depend on namespaces that moved, so I'll look over the rest of it for identifiers with old names.

Testing is mostly a matter of the build succeeding. Beyond that, a manual run through a stage victory should confirm a few things. The stars should scale in and fire their finish callbacks. The end button should swap between its 001 and 002 images on touch without changing size. The awaken and skill icons should render at their expected proportions. The localized state_461 text should appear rather than an empty string or a missing-key marker.